The step that ends a run calls run-context and model-context members by old names, such as ToDisplayUnits, DisplayUnitName, SetEndOfRunTime and SetPendingEndOfRun. The runtime API behind those contexts has been renamed, so this step no longer builds with it. It needs to build and behave exactly as before: write its trace message and end the run at the current time.

Today, with tracing on, this step formats a message from the current time turned into display units, along with the time unit's display name. It then sets the model's end-of-run time to now and clears the pending end-of-run flag, so the run stops at the next chance, and completes the token without marking it. The run-context and model-context members it uses have been renamed, which probably comes with the ElementRunSpace-related types moving under the LogExpressions namespace. Other steps get the same treatment: the time formatting becomes ScaleToDisplayUnits and GetDisplayUnitName, and pools are reached through Get… accessors.

I am changing only names here. The conversion becomes ScaleToDisplayUnits and GetDisplayUnitName, and the end-of-run calls become SetEndTime and SetHeld(false). I keep the same arguments and order, add the LogExpressions using, and leave the order of the end-time set, flag clear and completion as it is. I assume SetHeld is the renamed pending flag and should check that. A test should confirm the trace text and that the run ends at the time of this step.